The processed-files history for a bank needs to be trustworthy and filterable. It should list only the files of the bank it was opened for, never another bank's, and it should show a recent window by default rather than the whole history. The user should be able to pick a "from" and "to" date and press "Ver" to see exactly that range, newest first, with every file from the final day included, even one processed just before midnight. Separately, the sales invoice type enumeration should be available as key/value pairs so it can feed selection lists.

The archive-processing test class cleans up with `Limpiar`, which today deletes only `convenio_archivo_procesado` rows whose `banco_key` is exactly 'PRUEBA'. The existing history test covers downloading a file from the grid's context menu, but nothing checks which rows the history shows or how its dates are read. To test that the history is limited to its own bank, I need a second bank's row, and I'll call it 'PRUEBA2'. An exact-match cleanup would leave that row behind between runs, so the delete becomes `LIKE 'PRUEBA%'`, which still covers 'PRUEBA'. The `rendicion_proceso` delete can stay exact, because the 'PRUEBA2' row gets no rendición.

The fixture has three rows. 'viejo.txt' is four months old, 'hasta.txt' is ten days ago at 23:59 (one minute short of the next day), and 'otro.txt' is now under 'PRUEBA2'. With the default range, `ucHistorialArchivos("PRUEBA")` should show only 'hasta.txt'. That shows the bank filter works, since 'otro.txt' is newer and would otherwise appear. It also shows the default window is recent enough to leave out a four-month-old file. I wait with `Esperar` until `DataSource` is set, because the grid probably loads asynchronously.

Next the test sets the bar's two `DateTimePicker`s to five months ago and exactly ten days ago, then clicks the "Ver" button. The expected result is 'hasta.txt|viejo.txt'. That pins two things: results come newest first, and the "to" date counts as a whole day. The 23:59 timestamp is the key edge case. If the control compared `fecha_proceso <= hasta` with the picker's midnight value, it would drop that file. So in the control I'll make the upper bound exclusive at the start of the next day, using `hasta.Date.AddDays(1)` with `<`. I prefer that to wrapping the column in `DATE()` because it keeps the comparison on the raw column, which probably helps any index on `fecha_proceso`. I'll also take `.Date` of the lower bound so any time part on the "from" picker doesn't cut off early rows.

The test finds controls structurally: the first `FlowLayoutPanel` holds the filter bar, the pickers are in from/to order, and a button is labelled "Ver". The control has to be laid out that way. I still need to check that the existing grid and context-menu code in `ucHistorialArchivos` keeps working once the data source is rebuilt after a filter, for example that "Descargar archivo" still reads `DataRowView` rows.

In the enumeration tests I'm also adding an assertion that the sales invoice type list exposes pairs whose id equals the value: VENTA, NOTA DE CREDITO and NOTA DE DEBITO, in that order. It probably backs a combo box somewhere. The test locks both the order and the id/value shape, so binding code can rely on them.